The per-country shipping entity only records a country code, a selected shipping type and a shipping price. That is not enough to model Wish's destination-level shipping. We cannot say whether a product ships to a country at all, give a maximum delivery time, leave the price empty so the product default applies, or set separate prices for warehouse regions inside a country. We need all of this carried by the entity and kept intact when the entity is copied. Without it, destination settings cannot round-trip between the UI and the platform.

The country-shipping class already implements property-change notification. It has CountryCode, SelectShippingType and ShippingPrice, and a Copy method that builds a new instance from those three. I need to add the platform's destination code, which is either a two-letter country code or a warehouse region code, and a separate regional code for warehouse destinations. I also need an enabled flag, an optional maximum delivery days, an optional price, and a nested list of per-warehouse entries of the same type.

The fields the UI binds to are IsEnabled, MaxDeliveryDays and Price, so those get backing fields and raise OnPropertyChanged, following the existing pattern. The code fields and the warehouse list stay auto-properties, since they are set once when the data loads. MaxDeliveryDays and Price are nullable on purpose. A null Price has to mean "use the product's default shipping", which a 0 cannot express. Reusing the same class for warehouses, rather than adding a new type, keeps copy and binding logic in one place.

Copy must carry every new field. The warehouse list needs a deep copy through ConvertAll with each element's own Copy, so edits to a copy don't leak into the original. It must tolerate both a null list and null elements. The loaders and serializers that map platform shipping data into this entity probably need a look so they fill the new fields. A test should check that Copy preserves each new value, that the copied warehouse list and its entries are distinct instances, and that a null Warehouses stays null.